The test setup copies the plugin's default camera settings and field values by hand. Every time a default changes in the plugin, the tests drift out of step. Tests should start from the plugin's real defaults, using the same initialisation the engine performs. The harness's "press" handling also repeats the "hold" logic; that duplication should go.

Today `PluginTests` setup assigns about ten values on `_target` directly: config entries such as `_defaultDistance` and `_maxDistance`, plus runtime fields such as `_currentDistance` and `_runtimeOffsetX`. That copy can silently diverge from what the plugin's Awake binds. The harness already has `SendMessage`, which reflects over public and non-public instance methods to call Unity message methods the way the engine does. It is private, though, so tests can't reach it. I'll make it public and have setup call `Program.SendMessage(_target, "Awake")`. Awake probably rebinds the defaults and resets the camera fields, but I need to check that it really resets everything the old assignments covered, including `_lockRuntimeCameraTuning`. I also need to confirm that re-running Awake on a shared, already-loaded target has no side effects, such as duplicate bindings. Tests should then assert camera state against the plugin's actual defaults.

While I'm in the key-script switch, "press" adds the key to `KeysDown` and then repeats the `HeldKeys` add that "hold" does. A `goto case "hold"` keeps a single place for that logic, and the behaviour stays the same.